The `load` method's parameter is named `type`, which gives no hint that callers pass a style catalog value that `queryAll` filters on. Rename it so the signature says what it expects, and tidy the parent-row lookup in the same class. Behaviour must not change.

`load` takes a string called `type`, builds a `ServersRspnSet`, and hands the value straight to `queryAll`, whose result goes to `SetRoot`. The name `type` says nothing about what the value means. I'm renaming the parameter to `StyleCatalog`, which probably matches what `queryAll` filters on, so readers and callers see the intent. A rename of a positional parameter leaves existing callers unaffected. Any call that passes the argument by name as `type:` would break, though, so I still need to check for that across the project.

In the tree-building part, `pRow` is declared as null and then immediately assigned from `dt.Select("ServiceRspnID=" + childRow["FatherID"])`. I'm folding that into a single declaration. The filter string and the following `pRow.Length > 0` check stay exactly as they are, so both edits are purely cosmetic. Existing tests of the loaded tree should pass unchanged.